Clicking stop and then start again is supposed to resume processing where it was interrupted. Instead, every run restarts from the first item. Only a run that finishes normally should reset the position to the beginning; a stopped run should resume.

The start button runs bradatoBackgroundWorker3 from startIndex. The stop button calls CancelAsync. In the completed handler, if the run did not fail, the next start position is decided by checking bradatoBackgroundWorker3.CancellationPending. If it is true, startIndex takes e.Result; otherwise it is reset to 0. The problem is probably that the worker clears CancellationPending before RunWorkerCompleted fires, so the check is always false and startIndex always goes back to 0. I could use e.Cancelled instead, but the worker returns its stop position through e.Result. If the worker marked itself cancelled, reading e.Result would throw, so that route would also mean changing the DoWork side.

Instead I'll keep a plain stopped field on the form. The stop handler sets it to true, and the start handler clears it just before RunWorkerAsync. The completed handler then checks it instead of CancellationPending. The Failed path stays as it is and leaves startIndex untouched. If stop is clicked just as a run finishes, the result is presumably the last position reached, which still resumes correctly. A test should stop partway, start again, and confirm that processing continues from the interrupted index. It should also confirm that an uninterrupted run resets the next start to 0.